Picking the machinery price index (JXTB) for a project can crash with a null reference. It happens when the project's year has data but no later year does, and when the stored index year is newer than every year on record. In both cases the user should get a sensible index instead of an exception: the project year's own entry when nothing later exists, and the newest available entry when the stored year is past all records.

In the first branch, when no `jxtbItem` is found and `avail` has an entry for `yearNum`, the code takes the nearest later year from `recent` unless `yearNum` is the current year. That later-year lookup, `recent.LastOrDefault(m => m.Year > yearNum)`, returns null when `recent` has nothing after `yearNum`, and `.JXTBIndex` is then read from null. I want to keep the preference for the nearest later year and fall back to `avail.FirstOrDefault(m => m.Year == yearNum)` with `??`. That fallback cannot be null because the enclosing `avail.Any(m => m.Year == yearNum)` guard holds. I'm leaving the current-year path as it is. I'll also update the comment so it says the project's own entry is used when there is no later one.

The second spot is worse: it can never succeed. The guard requires `yearNumUpdate > recent.FirstOrDefault().Year`. Since `recent` is newest first, that means `yearNumUpdate` is past the newest year. So `recent.LastOrDefault(m => m.Year > yearNumUpdate)` is always null inside that block. The intent is clearly to fall back to the most recent data, so `recent.FirstOrDefault().JXTBIndex` is the right pick. It is already non-null here because the condition reads `recent.FirstOrDefault().Year` before reaching this line.

Tests should cover three cases. First, a past project year with data but no later year in `recent` should yield that year's own index. Second, a past year with later years should still yield the closest later one. Third, a `JXTBBH` whose year exceeds the newest record, with the `xxjNoData` checks true, should yield the newest entry's index and not throw. An empty `recent` would still fail earlier in the guard, which I'm not addressing here.